Two configuration tests leave the shared test database worse off than they found it. The wizard test for the importer configuration saves a new importer configuration row and does not remove it, and it leaves the cached importer configuration set in memory. Later tests can then see a configuration that was never meant to exist. The PAC issuer test wipes every company row and inserts a throw-away company with a random RFC, which destroys whatever company the database was prepared with. Both tests should run without leaving lasting side effects on data other tests or developers rely on.

Right now the wizard test opens xFEC670012, clicks through the steps, types a random name into txtNombreRazonSocial and finishes. It then checks that no message box text appeared, that EBOOK_VENTAS gained one row, and that CLS_InterfaseBetaConfigBAL().LoadConfiguration() returns the new RazonSocial. The save it triggers probably writes into FACTURAK_INTERFASEBETACONFIG, and nothing undoes that. The global MOD_General.gInterfaseBetaConfig probably keeps the configuration that was loaded or saved, so later tests in the same process can read a cached value instead of what is in the database.

To fix that, I count FACTURAK_INTERFASEBETACONFIG rows before the form opens. I wrap the form interaction and the assertions in Try/Finally. In the Finally I delete the rows only when the table started empty, because an existing configuration belongs to whoever prepared the database and I must not drop it. I also always reset gInterfaseBetaConfig to Nothing so the cache does not leak. The Finally has to run even when an assertion fails, otherwise a failing run pollutes the next one. Restoring a configuration that existed before and was overwritten would need a snapshot of every column. That is heavier, and I probably can't do it reliably from here, so I accept that a pre-existing row may keep the changed name. The EBOOK_VENTAS row the wizard adds is asserted but not cleaned up. I leave it alone, since the assertion only checks the relative count.

The issuer test currently runs DELETE FROM EBOOK_COMPANIA and then inserts a company with an RFC built from "T", two random hex characters and "010101AB1". That wipes the real company of the database on every run. The idea that the issuer is "the company of the database" points at a simpler approach: take the first existing Rfc ordered by Id and use it. Only when the table is empty do I insert a fixed company, 'TES010101AB1' with 'Emisor de prueba'. That insert has no parameters, so the parameterized NpgsqlConnection block is no longer needed and the shared Scalar helper covers it.

TryCast to String covers the empty-table case, because Scalar probably returns Nothing, or maybe DBNull, when there is no row. A DBNull Rfc also falls into the insert branch, which seems acceptable. The fixed RFC means repeated runs on an empty database behave the same. If the inserted row stays behind, the next run simply picks it up, so nothing piles up.

The rest of the issuer test, which registers at the PAC and refuses an unknown issuer, keeps using the rfc variable. I should check that it does not depend on the RFC being random or unique, for example by expecting the PAC to have never seen it. That needs a look.

What the tests should pin down stays the same. No dialog text appears, one sale is added, the saved RazonSocial reads back, and a registered issuer gets its token while an unknown one is refused. The difference is that after each test the importer configuration table, the cached configuration and the company table are as they were, or at least not emptied.